The player/team search dialog still shows hard-coded German: the window title ("Spieler suchen" / "Team suchen"), the grid headers "Nr." and "Name", and the warning that a player has no valid handicap or course assignment. Its label, age-class checkbox and OK/Cancel buttons also keep their designer text. When the program runs in another language, this dialog stays German while the rest of the UI switches. It should follow the selected language like the other forms.

Right now FSucheingabe builds its caption from TurnierName() and an IIf on Team() that picks one of two German literals. ZeigeListe sets the grid headers to the fixed strings "Nr." and "Name". The validation after TeamHcp2001 shows "Für … gibt es keine gültige Vorgabe / Platzzuordnung." in a MsgBox, although its title already comes from res(115). LabelSuche, Check_AK, CommandOK and CommandAbbrechen are never set in code, so they show whatever the designer holds. The fix follows what the other forms are getting in this pass: take the visible strings from res() instead of literals. I reuse the keys that already exist: 1132 and 386 for the Nr/Name headers, as FNaListe and FTeam use them, 158 and 1 for OK/Cancel, and 315 for the leading word of the message. The rest need new entries in the 2105–2109 range: two captions, the search label, the checkbox and the message tail.

"Club" and "Hcp" stay literal, since they read the same in both languages. Other forms handle "Club" the same way. The message is split so the player name sits between two resource pieces. I leave the word order unchanged, and another language may need a different order, so the 2109 text has to carry its own leading space and punctuation. I need to add all five new keys to every language's resource file. A test should switch the culture, open the dialog in both player and team mode, and check that the caption, the headers and the warning text come from the resources.